Pending residential alarms show the wrong text in their short origin name: it carries the short alarm description instead of the short name of the source. Screens and messages that use the short form then mislabel where the alarm came from, so the short origin name needs to reflect the actual source.

When building an alarmaPendiente from eventoAlarma, the code fills a long, medium and short form for each of text, origin and zone. For origin, NombreOrigen comes from NombreOrigen and NombreOrigenMedio from DescripcionOrigenMedio. NombreOrigenCorto, however, is taken from DescripcionAlarmaCorto, which is the short alarma description and not the origen one. The zone fields follow the same long/medium/short pattern with matching sources, which makes the origin one stand out as a copy slip. The fix is to read DescripcionOrigenCorto, which fits the naming of its medium sibling.

I should confirm the event type really exposes DescripcionOrigenCorto and that it is filled wherever events are built. If it can be empty, the short origin name will now be blank instead of showing alarm text, which is more honest. Whether the short alarm description still belongs in some other field of the pending alarm needs a look. A test should map an event whose alarm and origin short descriptions differ and assert that NombreOrigenCorto equals the origin value.